When a spare part's details view is refreshed, the purchase-order tab starts loading before the view model has taken the new parameter. It may load orders for the previous spare part, or for none. The list should always reflect the spare part just passed in.

Right now this tab's Refresh starts GetPurchaseOrderListAsync with the current cancellation token first and only then calls base.Refresh(parameter). So the load kicks off while Parameter still holds the old value, or null on first use. Since the task is fired without being awaited, any part of it that reads Parameter can see stale state. The fix is to call base.Refresh first and start the load afterwards. I keep the behaviour of loading even when the parameter is null and of not awaiting the result, and I note in the comment that Parameter is already set.

The main details view model has the same ordering problem. Its Refresh uses this.Parameter.EpiId for BarCodeText and starts five lookups, yet it calls base.Refresh at the very end. It needs the same reordering. The token in both places is taken before base.Refresh. Whether that changes which token is current probably depends on what base.Refresh does with it, so that still needs a look. A test should refresh with one spare part, then another, and assert that the purchase-order request uses the second part's identifiers.